The graph generator's flag that decides whether tooltips show a full timestamp or only the X counter is named `bCheck`. The name says nothing about what it means. Related flags in the device tree and the CSV logging code have the same problem. I want these fields renamed to say what they mean, with no change in behaviour, so the code is easier to follow.

In the graph generator, `bCheck` starts as true. `CreateGraph(double[], XDate)` sets it to true, and the overload without timestamps sets it to false. `MyPointValueHandler` reads it to choose between two tooltips. One is the full date from `dateValuesArrayList[iPt]` formatted with "F" plus the Y value. The other is the X counter plus the Y value. The doc comment already explains that the flag means "samples come with timestamps", so I'll rename the field to `_hasTimestamps`. That matches the underscore-prefixed field style used elsewhere in the file, such as `_zedGraphControl` and `_iPointCounter`. I'll also update its three uses, and leave the logic and tooltip formats exactly as they are.

I could have inverted the flag or replaced it with a mode value. That would mean touching the conditions and risking a behaviour change. A plain rename keeps this purely mechanical. Related vague names get the same treatment in other files: `set` becomes `_editingSettings`, `bColumn` becomes `_writeHeader`, and `sd1` becomes `dateAndTime`. I still need to check that nothing else in the project, such as reflection or serialization by field name, depends on the old names. Beyond a build, the test worth running checks that the tooltip text is unchanged in both modes: a timestamped graph and a counter-only graph.